The animation editor code no longer lines up with the enums it uses for transform modes, box sources and selection actions. It refers to names such as IwObjectTransformMode.Mirror, IwAnimationBoxSource.ObjectBounds, SelectAction.Add and SelectAction.ReplaceThisNode, and these probably no longer match the real members. As a result the Mirror Explode checks, mirrored track copying, activating a track and removing objects from a track cannot build or behave as intended. Make the editor use the current enum members so that mirroring, pivot centring and selection work as they did before.

In AnimationEditor, the mirrored-copy path first rejects a plane whose largest normal component is not above 0.999999999999 when any copy is a Mirror Explode track. For each copy it then works out a pivot: it uses the explicit pivot if there is one, and otherwise the object bounds center from MotionObjectCenter. It clears ObjectIds and reconfigures Radial or Mirror Explode with Guid.Empty as the driver. The returned copies are selected, with the first one activated. Elsewhere, Activate replaces the selection with the motion. The remove-objects path warns when a Mirror Explode track refuses to drop its driver. All of these tests compare against enum names that probably no longer exist under those spellings. The sibling code already uses IwObjectTransformMode.RadialExplode and is being moved to MirrorExplode, AddToSelectionList and ToggleSelection, which makes the cause a naming mismatch and not a logic error.

The fix is to rename each reference to the real member. Mirror becomes MirrorExplode in the plane guard, the reconfigure branch and the status check. Add becomes AddToSelectionList when I add the remaining copies. ReplaceThisNode becomes ClearSelectionListFirst in Activate, which keeps the meaning of replacing the selection. I am not going to add aliases to the enums to keep the old names alive. That would leave two spellings for one concept, and the other controllers are being aligned to the new names at the same time.

The pivot source needs more care. ObjectBounds maps to IwAnimationBoxSource.Combined, which must still yield the bounds center that the nearby comment promises for tracks with no explicit pivot. I still need to look at how MotionObjectCenter treats Combined for a group of several objects. The same applies to other files, where Position and Move both map to Shared and User maps to Combined. Those collapses should be checked so that string-movement and centred-move behaviour is not silently merged with other modes. Nothing else in this file needs to change, and the other commands and controllers are being updated to match.

Tests should pin down several behaviours. A Mirror Explode track with a plane normal such as (0.6,0.8,0) must throw, and an ordinary motion track with the same plane must not. A mirrored copy with no explicit pivot must mirror around the bounds center of its objects. Mirror Explode copies must be reconfigured with Guid.Empty as the driver. All returned copies must end up selected, with only the first one activated. Activate must replace any earlier selection.